The club social panel view sets its base-info panel through old property names: rankChange, claim and IsClubLeader. The base-info panel's public members have been renamed, and the club dialogs and editor views have been renamed to match. This view has to use the current names so the project compiles again. The rank-change value, the club description and the leader flag must still reach the base-info panel on open, when the claim is updated, and when leadership is set.

Right now ClubSocialPanelView pushes guild data into clubBaseInfoPanel in three places. The info setup copies UserGuildData.changeGuildRank into rankChange and Describe into claim. OnClaimUpdate writes the incoming claim string into claim. The IsClubLeader setter forwards its value to clubBaseInfoPanel.IsClubLeader and also toggles tab[2]. The base-info panel now names these members clubRankingIndex, clubDesc and isLeader, so each of those writes needs retargeting. The rename is mechanical; other views are being moved to new names in the same way, such as the picker's GetCurrentClubLogoID and the info dialog's clubName and notice.

I keep the data sources exactly as they are: changeGuildRank, Describe and the claim argument. The public IsClubLeader property on this view also stays, because callers outside probably still use it, and only the forwarded target changes. Mapping changeGuildRank to something called clubRankingIndex reads oddly. I'm preserving the existing data flow, not reinterpreting it, and whether the base panel treats the value as a rank delta still needs a look. The other assignments (clubName, ClubLv, clubID, rank, nationID) keep their names. A quick check should confirm that opening the panel shows the description and rank change, that editing the claim refreshes the description, and that leader status still shows the third tab.